Opening the reality products' advanced properties from an ortho mapping workspace does nothing today, because the call always reports false and no page appears. For a reality mapping workspace, users need to see and edit those advanced settings in a dialog, and the caller needs to know whether they committed them with OK.

Right now OpenRealityProdsAdvancedPropsPage just returns false, so every caller acts as if the user cancelled, and a reality mapping workspace has no way to adjust its reality products' advanced settings. I'll check IsRealityMapping first and return false for any other workspace, because only reality mapping has these settings. For a reality mapping workspace I build RealityProdsAdvancedPropsViewModel on WorkspaceInfo and call InitializeAsync. Then I show RealityProdsAdvancedPropsDialogView modally, owned by the main window, with the OK button wired to vm.OnOK, call Uninitialize afterward, and return true only if the view model's DialogResult is true.

InitializeAsync isn't awaited, so I still need to check that it fills in the values before the dialog renders. I also need to confirm that OnOK sets DialogResult and closes the dialog. A test should cover three cases: a workspace that isn't reality mapping returns false without showing a dialog, cancel returns false, and OK returns true.